The save scores editor writes several Pro Keys edits into the wrong fields. Changing the Medium, Hard or Expert stars overwrites Pro Keys Easy stars. Changing the Medium, Hard or Expert percentage writes to Pro Bass. Changing the top difficulty writes to Pro Drums. The per-difficulty values (stars, percentages, top difficulty and lighter rating) are also held as full integers, even though the save stores each as one byte. Each edit should change only the field it names, and the in-memory scores should match the save layout so edited Wii, Xbox and PS3 saves can be written back correctly.

Today the Score struct holds every per-instrument difficulty field as an int. That covers TopScoreDifficulty and Stars/Percent for Easy through Expert, across drums, bass, guitar, vocals, harmonies, keys, the four pro instruments and band, and it also covers LighterRating. The comments give the ranges: stars are 0 to 5, percentages 42 to 100, lighter rating 0 to 5. The save format stores these as single bytes. The editor's leave handlers already cast the control values to byte before assigning them. With int fields that silently widens, so the mismatch compiles, but the model does not match what is read or written. I want these fields declared as byte. The TopScore fields stay int, and UnknownSignBit stays short.

The visible bug is in the Pro Keys leave handlers. pk_m_stars, pk_h_stars and pk_x_stars all assign ProKeysStarsEasy. The pk_m/h/x_percent handlers assign ProBass percentages. pk_top_difficulty assigns ProDrumsTopScoreDifficulty. These look like copy-paste slips from neighbouring handlers. Each one needs to point at its own ProKeys field: Medium, Hard, Expert and TopScoreDifficulty. The same handler file calls GetTrainerBitsAsBytes without `this`, so that helper probably becomes static and needs a look where it is defined.

To write a save back, I also need to keep some state that the static parsing path produces. GetScoresList is static, so the natural place is class-level static state. That state is the last encryption key seen on load, a 0x84-byte block of unknown data that Xbox and PS3 saves carry and that must be preserved unchanged, and which console the save came from. For the console I am adding a small nested static class with isWii, isXbox and isPS3 flags. A single enum would prevent contradictory flags. However, the struct already uses a plain isWii bool, and the flags keep call sites simple, so the loader must make sure exactly one is set per load. Static state also means loading a second file replaces the first file's values, which is acceptable for a single-document viewer. Nothing else should read those values before a load has completed.

Narrowing to byte ripples outward. Anywhere the parser assigns into these fields from an int-returning read needs an explicit cast or a byte read. Any arithmetic on them yields int and needs a cast back. Code that fills combo boxes or numeric controls from them should still work, because byte widens implicitly, but I should check each assignment site. The writer side should emit one byte per field, and the field type now makes that direct.

On edge cases, the UI ranges all fit in a byte, so the casts in the handlers cannot overflow for valid input. I should still confirm that the percent controls' Maximum does not exceed 255. A corrupted save with an out-of-range value now reads as its raw byte instead of whatever the int read produced, which is closer to the truth.

A test should load a save, change Pro Keys Medium stars, and assert that only ProKeysStarsMedium changed while Easy, Hard, Expert and every ProBass field stayed the same. The same check applies to the percent and top-difficulty handlers. A round-trip test should load and save without edits and compare bytes. For Xbox and PS3 saves in particular, it should confirm that the unknown 0x84-byte block is reproduced exactly.